The enum members this file relies on have been renamed elsewhere in the project. StructureTypes.ImportObj is now StructureTypes.Import. ViewPortType's TopView, FrontView and SideView are now TOP, FORWARD and LEFT. This file still uses the old names, so the build fails. It needs to compile against the renamed members while behaving exactly as before. Imported structures must still be separated from the other 3D structures when saved simulation data is counted. The Top, Front and Side dimension view tree nodes must keep their labels and device types.

In this file, the code that reads saved simulation data splits StructureList into two groups. Both groups require Is3DObject. info7 takes the structures whose StructureType is not ImportObj, and info8 takes the ones that are ImportObj. Further down, AddContentDimensionViewObject builds four tree nodes: "3D View", "Top View", "Front View" and "Side View". Each one gets a ViewPortType, and a switch in the node factory maps that ViewPortType to an ObjectTypes value. TopView maps to DimensionSimTopView, FrontView to DimensionSimFrontView and SideView to DimensionSimSideView.

The enum definitions have been renamed in other files, and this file still points at names that no longer exist. That is the whole problem. None of the logic here needs to change. I only need each reference to point at the renamed member. ImportObj becomes Import. TopView becomes TOP, FrontView becomes FORWARD and SideView becomes LEFT. View3D keeps its name, so the 3D node and its case stay as they are.

I could add aliases to the enums or bring back the old member names, but that would leave duplicate names for the same view and blur which one is correct. Renaming the references at each call site keeps a single vocabulary. The one thing to be careful with is the pairing. Side View must map to LEFT and not to some other side member that ViewPortType might now have. Front View must map to FORWARD. I should confirm these match how the viewport itself now names those directions. I also need to keep the node factory's case labels in step with the values passed in AddContentDimensionViewObject. If they drift apart, a node would fall through the switch without getting a DeviceType.

Other files probably still use the old names too, such as viewport code, structure import code and serialization. I need to search the solution for ImportObj, TopView, FrontView and SideView. Persisted data is an open question: if StructureType or ViewPortType is stored by name rather than by integer value, existing save files may no longer load. Whoever owns the rename needs to check that. For tests, I would pin down three things. Imported structures go into info8 and all other 3D structures go into info7. Structures that are not 3D appear in neither list. Each of the four dimension view nodes ends up with the expected DeviceType.